In the power converter for kilocalories (IT) per minute, every derived member uses one of a few literal factors: 60 between per-minute, per-hour and per-second, 1000 between metric prefixes, 10 for microwatts to abwatts, and 735.49875 for one divisor on watts. We have been asked to replace these literals with a supplied set of values, member by member, with no change to the public API. Every method name and signature must stay the same. Test expectations that depend on the old factors have to be updated so the suite matches the new values.

Each member in this class is a one-line expression. It calls another converter, then either Multiply or Divide by a string literal and the caller's format. The per-hour members multiply the matching per-minute result by "60", and the per-second members divide it by "60". ToKilocaloriesITPerHour is the only per-hour member that multiplies the raw input text. In the watt family, ToKilowatts and ToMegawatts divide by "1000", and ToMilliwatts and ToMicrowatts multiply by "1000". ToAbwatts multiplies the microwatt result by "10". One more member divides ToWatts by "735.49875". Every factor is a separate literal in its own member, which is the point the existing comment makes.

The request swaps these literals for the supplied values. Every "60" becomes "0.151240138". Both "1000" divisors and the ToMilliwatts multiplier become "3.57241710", while ToMicrowatts gets "3.57241713", which is slightly different. The abwatt factor becomes "0.607223786", and "735.49875" becomes "1018.00000000". I will copy each value exactly as given. The two close watt-prefix values differ in the last digit, so a shared constant or a search-and-replace would wrongly make them equal.

I want to state the consequences plainly instead of hiding them. The new values no longer match the physical relationships that the old literals and comments describe. Per-hour and per-minute will not differ by a factor of sixty. A microwatt will not equal ten abwatts, even though a nearby test comment still says so. The watt prefixes will no longer be powers of a thousand. I am applying the values because that is the request, but I will point this out in review. The other converters changed alongside this one, in Force and Volume, get similar non-power-of-ten divisors, so whoever supplied the table should confirm this is intended.

The chaining affects how errors compound, and I need to keep that in mind when writing expectations. ToMegawatts divides the result of ToKilowatts, and ToMicrowatts multiplies the result of ToMilliwatts. ToAbwatts builds on ToMicrowatts, so it passes through four factors in a row, with formatting applied after each step. Changing one factor therefore moves every member further down its chain. The per-minute members that pass the energy conversion through unchanged keep their current behaviour. So does the identity member, which only formats.

The test table has a case asserting that one kilocalorie IT per minute is "60.00" kilocalories IT per hour at F2. That cannot hold once the per-hour factor changes, so the case has to go. Other cases deserve a look. The abwatt cases listed there start from other units such as KilocaloriesITPerSecond and BTUsMeanPerMinute, not from this class. They probably still pass, but I would rerun the suite rather than assume it.

The tests should pin down each replaced factor in isolation. I would use an input of "1" with enough digits in the format to read back 0.151240138 for ToKilocaloriesITPerHour and its reciprocal for the per-second member. I would also check the 3.57241710 and 3.57241713 distinction through ToMilliwatts and ToMicrowatts, and assert the abwatt result so that the compounding through the whole chain is visible. Those expectations should be computed by the same formatted-division path the library uses, not written down by hand.